The pool debug tests each hard-code a 0.25-second wait between observer samples, in many separate loops across several files. I want one shared sampling interval for all of them. Then the rate is consistent and can be tuned in a single place instead of editing every loop.

Today every pour-and-settle loop calls PoolObserver.Sample and then waits a literal 0.25 seconds. That includes the tar-pit deposit loop, its ShapeHold settle, and the HoldAfterPour and PoolHoldAfterPour holds in the other test files. Because the number is repeated, changing the sampling density means hunting down each copy, and it is easy to leave one out of step. I'll route every wait through a shared value on PoolTests. PoolTests already carries shared state such as Cancel, so it is the natural home. The default should probably stay 0.25 so current behaviour doesn't shift.

The pour cadence is a separate clock. In the deposit loop, strokes are gated by next = Time.time + 0.5f, and in PoolRunTests by an interval. These stay as they are. Only the sleep between samples changes. A larger sample interval could still skip past stroke times or the end of a hold, so values should stay modest. The hold loops and the cancel check don't change. I still need to check that every remaining 0.25 wait in the unshown files is converted too.